The fax-registration test drives the phone registration dialog directly and only checks that it returns OK. That skips what a user does: fill in name, email and serial on the start screen and press the fax registration button. On the next launch, the test also just dismisses the reactivation prompt. So nothing checks that accepting it leads anywhere. I want the test to follow the real path. It should confirm that the user sees exactly the success message once, and that answering yes to the hardware-modified prompt opens the start form. The stored user and the waiting-for-activation state should stay as before.

Right now the middle of the test builds a PhoneRegForm from a ready-made User, clicks okButton and asserts a DialogResult of OK. That shows the dialog stores the user. It does not show that StartForm passes the typed fields through when buttonFaxReg is pressed, or that the user is told registration succeeded. The later VerifyActivateState step closes any message box it sees. It only asserts that "Awaiting confirmation..." appeared, that verification returned false and that the state stayed WaitForActivation. The reactivation offer's text and the yes branch go untested.

I'll replace the direct dialog call with a StartForm titled "Clip Extractor" and a single callback that tells the windows apart. If Support.MessageText returns text, the window is a message box: I record the text and close it. If the window is a PhoneRegForm, I press okButton. Otherwise it is the start form, and I fill firstNameTextBox, lastNameTextBox, the UTextBox emailTextBox and serialTextBox, then press buttonFaxReg. I guard that last branch with messages.Count == 0. The callback probably runs again for the start form after the success box. Without the guard it would fill the fields and submit a second time.

Asserting the whole message list, not just Contains, pins that the only message is "You have been successfully registered." An extra error or a duplicate prompt would then fail the test. The checks on the stored email, the serial and ActivationState.WaitForActivation stay as they are.

In the verify step, the message box handler now clicks the button whose text contains "Yes". I find it with OfType<Button>().First, so the file needs System.Linq. This assumes the prompt's buttons carry that text; I'd check the message form if the lookup throws. Accepting should open StartForm for reactivation, and the callback closes it. I also assert that the hardware-modified reactivation message was among the windows seen. Verification should still return false, and the state should remain WaitForActivation. Answering yes must not change activation on its own. The cancel path at the top stays unchanged and still asserts the user store is empty.